In the generated Google2u row class, the range fields `_BaseRange` and `_ExtRange` hold several values, but reading them as strings gives only a type name instead of their contents. This affects lookups by column index, lookups by column name, and the row's full text dump. Those paths should show the actual values, comma-separated, so data can be inspected and debugged.

The row class turns each field into a string in three places: the switch on column index, the switch on column name, and the method that builds the "{_Field : value}" dump. Each does this with ToString(). That is correct for the scalar fields such as `_BasePrice`, `_MiningCount` and `_Rate1`. `_BaseRange` and `_ExtRange` are collections, though, probably arrays or lists produced by the generator. Calling ToString() on them returns the runtime type name rather than their elements, so every string path prints useless text for those two columns.

I plan to replace those calls with string.Join(",", field) in all six places: index cases 2 and 3, the "_BaseRange" and "_ExtRange" name cases, and the two dump lines. I am using a comma because that is likely how the sheet stores these values. I am using string.Join rather than a hand-written loop because it handles any enumerable and an empty collection gives an empty string. A null field would throw, so I still need to confirm the generated constructor always sets both fields. The same ToString() problem probably appears in other generated row classes with array columns, so those need a look. A test should fill both ranges with known values and check that the index lookup, the name lookup and the dump each return the joined text.